The Excel row-reset code uses throwaway names like `orange1` for ranges. This makes the delete-then-reinsert logic hard to follow and easy to misread. The names should say what each range is for, so maintainers can read the row handling at a glance. Behaviour must not change.

In this block the code deletes a block of rows with `oRange.EntireRow.Delete`. It then builds a second range from column A at `rowIndex` to `rowIndex + (validRowCount - 1)` and calls `EntireRow.Insert(xlDown)` on it, so the same number of blank rows goes back in. That second range is called `orange1`. The name reads like a typo of "oRange" or a colour and says nothing about its job. The comment next to it already explains the insert, but the variable itself does not. I'm renaming it `oInsertRange`. That keeps the existing `o` prefix style and pairs it with `oRange`, the deleted range.

This is a pure rename inside one local scope. Only the declaration and the single `Insert` call use it, so nothing else in this method changes. The bounds expression and the insert direction stay exactly the same. The same clean-up probably applies elsewhere, for example the `rg1` header cell in the error-writing code. A test only needs to confirm the inserted row count still equals the deleted count.